The user session agent can hang forever on shutdown. If a stop request comes in before startup reaches its wait-for-stop point, for example while plugins are still loading, the pulse is lost. The agent then waits indefinitely and never shuts down. The heartbeat handler has a related timing problem: a heartbeat that arrives before heartbeat monitoring has started arms the missed-heartbeat countdown early. Separately, if startup fails before logging is set up, the error path throws again instead of reporting.

Stops should never be lost. Early heartbeats should not start the countdown, and startup failures should be handled cleanly.

Right now startup runs its steps, ending with StartCommandDispatcher and StartMonitoringHeartBeat, and then does a bare Monitor.Wait on _signal. There are two places that request shutdown: the session-change path and the stop command handler. Each takes the lock and calls Monitor.Pulse. A pulse with no waiter does nothing. So if either fires before the startup thread enters Wait, the wait never returns. Spurious wakeups are a second, smaller risk.

My fix is the usual condition-variable pattern. I'll add a _stopSignaled flag, set it under the lock right before each Pulse, and wait inside a loop while the flag is still false. Both the flag write and the check happen under the _signal lock, so there's no race between them. I considered a ManualResetEvent, since its state persists after being set. But the code is already built around Monitor, and the flag is the smallest change that keeps the existing locking.

The heartbeat handler currently toggles _heartBeatTimer.Enabled off and on to restart the one-shot countdown. If a heartbeat arrives before StartMonitoringHeartBeat runs, that toggle arms the timer early, and a missed-heartbeat event could fire before monitoring has officially started. I'll restart the timer only when it is already enabled and leave the first arming to StartMonitoringHeartBeat. One edge case: after the one-shot fires, Enabled is probably false. A later heartbeat then won't re-arm the timer here, so I should check that the elapsed handler re-arms it or otherwise handles this.

The catch blocks in the main entry point and the agent-start method dereference _log. If the failure happens before _log is assigned, the handler throws a NullReferenceException and hides the real error, so those calls should use null-conditional access. Tests should cover three things. First, a stop signaled before the startup thread reaches its wait must still lead to termination. Second, a heartbeat received before monitoring starts must leave the timer disabled. Third, an exception thrown before the log exists must not produce a secondary exception.